SideAce breaks under some conditions. With some system date formats it misreads the ACE file's timestamp and misses changes. An over-large number given to -c makes it fail. A missing manual for -p stops it from going on. It should ignore bad input and keep running under any culture.

The test file needs cases that show the fixes hold. Today the timestamp code slices dt.ToString() at fixed offsets 8 and 11. That output follows the current culture, so the slices only land on the day and hour for one layout. Under a month/day/year culture the pieces can be wrong or make Substring throw. I am pinning the format to "yyyy/MM/dd HH:mm:ss" with InvariantCulture instead of adjusting offsets per culture. That is simpler and removes the culture dependence entirely. In the reload test I set CurrentCulture to en-US before opening the Window, so a change made within the same minute must still be seen under a non-Japanese layout.

Convert.ToInt32 throws OverflowException on a value like 99999999999, and the catch only handles FormatException today. I am widening it so the value counts as NOT_CONVERTED and is reported through Error.handler. The test runs sideace -c99999999999, waits for a visible window named SideAce, and presses F3 on it. It asserts the window id output is not empty, meaning the window opened. I am also closing the StreamReader on IOException and catching Win32Exception around the -p PDF launch. I am not adding a test for either of those.